After a player bets, leaves the race activity open through the result, and fetches their reward during the next round's bet window, the bet value picker stays hidden. The player cannot choose a value for the next round's bet, so the value picker needs to come back.

In BetComp, only the OtherTrackOnRace status touches the ValueComp object's active state, and it hides it. WaitBet, NotStart and NotAvailable set ValueComp.Available but never show the object again. Once that status has been used, the picker stays hidden for the rest of the page's life. I could reset the picker in the reward-fetch path. It is more robust for every status that displays the control to reactivate ValueComp itself, so that no order of transitions can leave it hidden. While I am in TrackItem, I also want to set CurrSelectedType before the winner background, because setting it afterwards replaces Bg_Track_3.

The test should reproduce the sequence. At clock 300 it enters, opens the activity, bets on track 1 and closes it. It then reopens at 2995 and first asserts that Track0's ValueComp is hidden. Next it waits for FailFetchRewardGo on Track1, moves the clock back to 300, and clicks the fetch-reward button. Finally it expects Track0's BtnBet and ValueComp/LabelValue to be active.